Scala code scans do not list their spark.sql calls in the embedded-SQL inventory, but Python scans do. Scala projects therefore get an incomplete assessment of embedded SQL. Each Scala SparkSession.sql call should be recorded the same way the Python engine records its calls.

This task collects its inventory storages through [TaskParam] fields, such as sqlStatementsInventoryStorage. It copies them into the collector context it builds, and the Scala collectors write to that context. The TaskManager is getting a storage for SqlEmbeddedUsageInventoryItem under the key "sqlEmbeddedUsageInventoryStorage", and the tail-call collector is getting code that adds items through ctx.SqlEmbeddedUsageInventoryStorage. That property stays empty unless this task receives the storage and hands it on.

I'll add a [TaskParam] field with a name that matches the key, which I take to be how TaskParam resolves values, though that needs checking. I'll assign it in the context initializer next to SqlStatementsInventoryStorage. I'm leaving it not required, like the SQL statements storage, because the collector already returns early when the storage is null. A test should check that a Scala spark.sql call produces an embedded-usage item once the task runs with the storage supplied.